The area, pie, bar-side and panel 3D rendering code calls point-data, shading and geometry members that do not match what the chart library provides, so the renderers do not build. The renderers should compile against the real API and keep drawing area fills, 3D top faces and end caps with the same shading as before.

In AreaRenderer, the path taken when there is no hole array or the fit is not Bezier gets its points through `cds.PointData.ToPointArray()`. The 3D top face and the end caps shade `cds.FillStyle.AlphaColor1` through `View.view3D.ShadeColor` with a bare `ShadeDirection.Y` or `.X`. The point collection's accessor is `GetPointArray`, so I call that. I qualify the enum as `C1.Win.DorviRo.ShadeDirection`, probably because the bare name is ambiguous or does not resolve from this file. The other renderers (SeriesRenderer, ChartPanel, PieRenderer) use the same qualified form, so they stay consistent. I am not adding an alias or a using, because qualifying each call site is the narrowest fix and matches those files.

One thing still needs a look. If `GetPointArray` hands back the collection's internal array rather than a copy, then the log-scale branch that follows (for `xLogScale || baseLogScale`) could rewrite the source data, and it would be transformed again on the next paint. A test should render a 3D area chart on a log axis twice and check that the points and the top and end-cap colours stay the same.